The bundled data file only carries 3 leagues, 30 clubs and 660 players. That means most countries the new-career picker offers have no league to play in. The data should cover every playable country, each with a full league of clubs and a named first domestic cup. A career started anywhere on the picker should then work, including its trophy list and cup final. The rule test should reflect the larger data set.

Right now DataFileLoadsItsRowsAndEveryClubPicksAFullTeam pins the old small data file: 38 country rows, 3 leagues, 30 clubs, and player ids 1..660 with g_PlayerData_NextPlayerID past 660. With the expanded file (36 leagues, 294 clubs, 6468 players), those counts must move. The country count stays at 38. The player-id check keeps its shape: the ids up to the file's highest must be exactly contiguous from 1, and the next id must sit past it. That way, youth and regens never collide with file players. The existing per-club loop already checks that every club in g_ClubData can pick a full team, so all 294 new clubs get covered without more code.

Counts alone don't say that each playable country is usable. So I'll walk Constants.g_countrydata_playable_list and require, for each code, that some league exists. Its AssociationID must map back to that code through CountryData.GetCode, it must have NumTeams > 0 with at least NumTeams club ids, and every one of those ids must exist in g_ClubData. Beyond the league, g_CupData[code][0].Name must be non-empty, because a career lists that cup as a trophy and probably finds it by name when the final is played. Uruguay needed new DomesticCup entries in the constants table for this. If a playable country had no cup entry, indexing g_CupData[code] would probably throw instead of producing the assertion message, which is still a failure, just less readable.